Pivot table locations get mangled when read from or written to XLSB files. The import subtracts the range's top-left row and column from the header row, data row and data column, and the export adds them back. But the file already stores these as offsets from the range's top-left cell. As a result, any pivot table that does not start at A1 ends up with wrong header and data positions. Both reading and writing should keep the offsets exactly as the file and the model store them.

When executing the begin-location command, the import sets the range from Range.ToCellRange. It then passes FirstHeaderRow and FirstDataRow minus Range.TopRow, and FirstDataCol minus Range.LeftColumn, to the location's core setters. The comment justifies this by claiming the record holds absolute sheet positions. On the export side, the command is built by adding TopRowIndex and LeftColumnIndex to the model's offsets. The two sides agree with each other, so a round trip through our own code looks fine. But the record actually holds range-relative offsets, so a file from any other writer is read wrong whenever the range is not at the origin. Our own output is wrong for such files too.

The only sound fix is to correct both sides together and pass the values straight through. The comments on both sides need rewriting so they stop describing absolute positions. Fixing just one side would break round trips. A test should load a pivot whose range starts away from row 0 and column 0 and check that the offsets come through unchanged. It should also check that the same values are written back.